The feature flag service keeps a static in-memory cache of flag states that every request shares. Concurrent requests can read it while a refresh is clearing and refilling it. This is not safe for a plain dictionary, and a reader can also see the cache partly filled. Reads and refreshes of the cache need to be safe under concurrent use, and readers should never see a half-built cache.

The cache is a static Dictionary<string, bool>, so every instance of FeatureFlagService and every concurrent request shares it. IsEnabled reads it with TryGetValue to short-circuit keys cached as disabled. The refresh path loads all flags from _context.FeatureFlags, calls Clear, and then writes each FeatureKey back in a loop. Nothing coordinates these. A Dictionary does not support reads running alongside writes, so a reader during the refresh can get a wrong answer or an exception. The existing comment also admits that every key is briefly uncached between the Clear and the refill.

I'm adding one static lock object. The TryGetValue in IsEnabled goes inside it, and so do the whole Clear-and-refill in the refresh. The database query stays outside the lock, so no await happens inside it. Holding the lock only around the in-memory work keeps it short. I considered ConcurrentDictionary, but it would not stop readers from seeing the window after Clear. A single lock makes the rebuild all-or-nothing for readers. _lastRefresh is still written outside the lock. That is probably fine for a throttle, but it is worth a look. Any other place that touches _memoryCache also needs to take the lock. A test should hammer IsEnabled from many threads while refreshes run, and assert that it never throws and that a key cached as disabled is never treated as uncached mid-refresh.